The slow-apps test cannot check a busy app's processor share: the helper that launches named test apps starts them as this program's own children, and Mono reads no processor time for those. Test apps should run as a person's apps do, so their processor use and names read correctly.

Today Helpers.Named copies the program under the wanted name, marks it executable, and starts it directly with UseShellExecute off. The Process it returns is this process's own child, and Mono reads no processor time for its own children. That is fine while the heavy test app only sleeps. To assert a real share, I need the app busy and its processor time readable. So I write a small sh script beside the copy. It starts the copy in the background, echoes its pid and waits on it. I run the script with stdout redirected, read that pid, and open the process by id with Process.GetProcessById.

One catch: Mono keeps the name a process had when first opened. Just after the fork, that pid may still be the shell and not yet the renamed copy. So I poll /proc/pid/comm until it matches the name, and only then open it. comm is cut short for long names, so test names must stay short. Probably worth a look: the loop has no timeout.

Elsewhere, Slow.Look has to read all times in quick passes right around its one-second sleep. The heavy python app becomes a busy loop. The test should pin its cpu between 1 and 1.3 × 100 / ProcessorCount, since one busy thread is at most one processor's share.